The card-saving service tests only cover issuing and stopping a card. Two paths have no tests. The first is replacing a card with a new number, followed by adding a second card. The second is what happens when a save fails partway. These tests are wanted so that replacement, multi-card handling and all-or-nothing rollback are pinned down. Regressions in them would corrupt consumer and access data without anyone noticing.

The existing tests in this class use helpers named IssueCard, Card, Return, Count and Site, and they check row counts in EMP_CARDS, ACCESS_PRIVILEGE and EMP_CARDS_HISTORY after an issue or a stop. Nothing tests the replace-with-new-number operation, which the Card helper reaches with type "3". Nothing tests add-card, type "5". The replace test should check three things: the reply text "1:Card Replaced With New Number Successfully", that CARD_NO on CONSUMERS now holds the new number, and that one history row was written. It should then add a card under a fresh organisation key. The expected result is "1:Card Added Successfully", two rows in EMP_CARDS and four ACCESS_PRIVILEGE rows. Four is presumably two doors per card, but I should confirm that against how the Card body sets up doors.

For the failure case I need an error that happens after the card row is inserted, not a validation rejection that fires first. The Card body carries a "10,20" value. My understanding is that this pairs two doors with two controllers. Replacing it with "10" leaves one controller for two doors, so the second privilege insert should fail after the card is written. The test should check that the reply starts with "0:" and that EMP_CARDS and ACCESS_PRIVILEGE have zero rows for that employee, which proves the whole transaction rolls back. A companion test in another class covers null bodies and bad XML for SaveMember.